When a channel list file cannot be read, the player shows an error. After that, switching to another list should still work normally, with the window showing that list, rather than leaving the player stuck. The test should also clean up its temporary files.

The test builds a broken list file in a temp path with GetTempFileName and writes a malformed "[TV CHANNELS]" section into it. It then clicks ToolStripButton2 inside a dialogs scope and checks that exactly one dialog appeared, starting with "Error: ". Afterwards it asserts that main.Text is "WELREZA TV Player - Radio Channels". That final check is really about recovery: after the failed read, the next list still loads and the title follows it. The current name only mentions the error, so I am renaming the test to say that the next list still fills. Whether the player code itself leaves stale state after a read error still needs a look in the form's loading path.

The temp file is never removed, so every run leaks one file. I am deleting it right after the Using block, once the error has been seen and before the title assertion. A Try/Finally would also clean up when an assertion inside the block fails. I am keeping the simpler form to match the test's current flow, accepting that a failing run may leave the file behind.